The tree map only accepts a DataSource that implements IList. Binding it to a plain IEnumerable throws instead of rendering. Any enumerable source should work. Also, when legends are off, the drill-down header should not be rebuilt if it already exists, and the stale legend layout should still be removed.

In InitializeTreeMapItems I hard-cast DataSource to IList?, and the existing comment admits that a plain IEnumerable throws at that point. The engine only enumerates the source, so requiring IList is stricter than needed. I'll use a safe `as IEnumerable` conversion and detect emptiness with Cast<object>().Any(), because there is no Count on IEnumerable. One edge case is a one-shot or lazily computed sequence: Any() pulls the first element, and the engine then enumerates the source again. I should check this with a generator-backed source. A null source or an empty source should still return early.

In the legend/drill-down branch, the EnableDrillDown check currently comes before the !ShowLegend && legendLayout != null check. That means an old legend layout is never removed while drill-down is enabled, and the header layout gets re-initialized every time. I'll move the removal check first and guard the header initialization with headerLayout == null. Tests should cover binding a non-IList enumerable, an empty enumerable, turning the legend off with drill-down on, and repeated updates that must not duplicate the header.